The service classes in this project have built up many using directives that nothing in the code references. They clutter every file, hide which namespaces each service really depends on, and raise the chance of type-name clashes. The unused imports should go, with no change in behaviour.

This service file imports several namespaces that its code probably never touches: JALNETRA.DataTransfer.Common, the DTOFilter and DTOFilter.ProjectStepNodeResource namespaces, DataTransfer.ProjectStepResource, DTOHelpers, Services.Helpers and Common.Enumerations. It still needs the ProjectStepNodeResource DTO namespace, the repositories, mappings, Services.Base, Common, Domain.Entities and the WCF namespaces, so those stay. I am doing the same cleanup in other service files in the same pass.

The main risk with removing imports in C# is extension methods. A call such as list.OrderBy(sortBy, sortDirection) resolves only if the namespace that declares that overload is imported or encloses the file's namespace. Before I drop a namespace, I need to check it supplies no extension method or attribute this file uses. The other risk is name clashes. In one service, ProjectStatus becomes ambiguous, so I qualify it as Domain.Entities.ProjectStatus. No behaviour is meant to change. The check that matters is a clean build of the whole solution plus the existing service tests still passing.